The main window's menu bar only offers "Merge Images". There is no way to reach the downloads screen: the grid of orders with album names, file counts and status, plus search, export and bulk delete. Users need a "Download" entry in the main menu, placed before "Merge Images", that opens that screen. Without it they cannot see or manage their incoming orders.

The main form's designer code builds a MenuStrip named menuStrip, 1024 wide and 24 high. Its only item is mergeImagesToolStripMenuItem, and the form also holds a NotifyIcon, mynotifyicon. A new Download form is being built with a dgv_Downloads grid, a search box, export and bulk-delete buttons, and status labels. Right now nothing in the shell opens it.

I'll add a downloadToolStripMenuItem in the same designer pattern the merge item uses. That means instantiating it next to the other controls, putting it first in menuStrip.Items.AddRange so it sits left of "Merge Images", giving it the text "Download" and a size of 73 by 20, and declaring the private field. A plain top-level item with a Click handler matches how the menu already works, so I'm not adding a dropdown. Its Click is wired to downloadToolStripMenuItem_Click, which doesn't exist yet. I have to write it in the form's code-behind, or the build fails. The handler should probably open the Download form the same way the merge item opens its own screen; I still need to check how that handler is written, for example whether it is an MDI child and whether it reuses an open instance. Clicking it twice should not stack duplicate download windows. A test should confirm the item appears first in the menu and that clicking it shows the Download form.